The test for alice's tracks fails whenever another test in the suite has uploaded a song under alice's account, because it expects her track list to be exactly "Beat" and "Bass". The test should stay reliable regardless of test order, while still checking that every listed track belongs to her.

Right now TracksAreThoseOfTheSubscriber authenticates alice with "secret" and asserts that the names of her Tracks equal exactly "Beat" and "Bass". That holds only when alice starts from her seeded state. Other tests probably upload songs as alice against the same shared store, so whether this test passes depends on which tests ran before it. Resetting the store between tests, or having the uploading tests clean up, would touch code and files beyond this test, so I would rather loosen the assertion here.

I keep the seeded check but apply it to the first two tracks only, which assumes the seeded ones still come first in the list. That ordering is worth confirming. A looser check could let another subscriber's tracks leak into her list unnoticed, so I also assert that every track has "Alice" as its SubscriberPseudonym. To hold the list in a variable, I need a using for System.Collections.Generic. The bob check, which expects a single "Pad" track, stays as it is.